Event identifiers are scattered across many separate enums and names, such as SFGameEvent.TYPE, SFCallbackEvent, SFEventID, SFEventType, EventType, SFEventName and SFGooEventType. As a result, broadcasters and listeners for the same event, like a controller connection change, probably don't agree on the key. All event traffic should go through one shared set of event identifiers, so that a broadcast reliably reaches its subscribers.

In this input manager, the controller connection handler logs the change and then broadcasts SFGameEvent.TYPE.InputDeviceChanged. The HUD, start screen and options menu each subscribe under a different identifier: SFCallbackEvent.InputDeviceStateChanged, SFEventID.onGameControllerStateUpdated and SFEventType.GameControllerConnectionStateChanged. If the delegator keys listeners by the identifier, these listeners probably never hear this broadcast. I'm moving everything to the single SFEventTypes set. Here that means broadcasting SFEventTypes.GameControllerConnectionStateChanged, which is the same key the HUD, start screen and options menu now register and remove under. The boss, loader and collectible events move the same way in their own files. The other files that use the old identifiers still need a look.

In the same file, I'm giving ExecuteAction's navigationScreen parameter a default of true, so callers that only pass an action still compile. Existing callers that pass the flag explicitly are unaffected. A test should connect or reconfigure a controller and assert that each listener's handler fires. It should also check that ExecuteAction called without the flag behaves like a call that passes true.